The photo code calls the image-resize dependency `iFileSystem`, but it is an `IImageTransform` that resizes JPEGs, not a file system. In the catch block, `eSucc` is not a meaningful name either. Both should be renamed so the names say what the objects are, to match the other photo page and make the code easier to read.

In the iOS branch of the photo handler, I fetch `DependencyService.Get<IImageTransform>(DependencyFetchTarget.GlobalInstance)` into a local called `iFileSystem`. The only thing I do with it is call `ResizeJpeg(file,400,400)` inside the `ImageSource.FromStream` lambda to build the 400x400 preview. The name suggests file access, which is misleading. The other photo page already has an `imageService` for the same interface, so I rename this local to `imageService`. In the catch that shows "Failed to take photo", the exception variable is named `eSucc`. Nothing in that block reads it, so I rename it to the conventional `ex`.

In the other page, the extra local is dropped and the outer `imageService` is reused. I could do that here too, but I keep the local and its `GlobalInstance` fetch target. That keeps the change a pure rename with no effect on which instance is resolved. The lambda still captures the same local and still resizes each time the image asks for its stream. A test only needs to confirm that the code builds and the iOS preview still shows.